Granting rewards from the bonus dictionary corrupts the player's valuables. Mass and acid grow by the whole running total instead of by the reward, and stars are counted twice. Each reward should be added exactly once, both locally and in what is sent to the backbone.

The reward loop in GameManager reads the stored extra mass or acid, adds the reward, and passes that sum to SESSION.vi.UpdateMass or UpdateAcid. For stars it calls UpdateStars with the reward and then also calls SetStars with GetStars plus the reward. The valuables component is now a delta API. UpdateMass and UpdateAcid add their argument to the StorageManager value. UpdateStars already calls SetStars itself. Each of them also records the delta as pending for the backbone. Passing a total therefore adds the old balance a second time and reports an inflated change. The extra SetStars doubles the stars locally, although only one delta is queued.

The fix is to pass kvp.Value straight through and drop the direct SetStars. The reads of GetExtraMass and GetAcid in those branches then no longer feed anything. The playerEarnsStar broadcast still runs after UpdateStars, so it carries the new total. Other callers of these Update methods probably still pass totals and need a check too. A test should grant mass, acid and star rewards against known balances. It should then check that each stored value rises by exactly the reward and that packBalanceData reports the same deltas.